When the shared EQComboToggleButton template for the defined-name and recent-function combos cannot be found, the editor silently shows the default toggle look. It should instead fail loudly, so a broken or missing resource reference gets noticed and fixed rather than going unnoticed.

Right now the setup code after fetching the two combo popups looks up EQComboToggleButton with TryFindResource. If the lookup fails, controlTemplate is null and the comment says the default look stays. It also finds the "5_T" ToggleButton part in each combo's template. That fallback hides real mistakes. The resource is meant to live in HclEqView.xaml, so a missing resource means a renamed key or a broken merge, not a case the view should quietly allow. I'll switch to FindResource, which throws ResourceReferenceKeyNotFoundException when the key is absent. I'll also update the comment to name where the resource is defined, and to keep only the missing-toggle-part case as the tolerated fallback.

I'm keeping the "as ControlTemplate" cast. A resource of the wrong type still ends up null, so the code that later applies the template probably still needs its null check, and I should look at that code. A test should check that the combos pick up the shared template when the resource is present. It should also check that loading without the resource throws, instead of rendering the default toggle.